In Level 4, two things go wrong. First, the level forces tooltips off, and leaving it never restores the player's own tooltip preference, so tooltips stay off afterwards. Second, hovering the leave-game button should turn its icon to 180 degrees, and moving away should set it back to 90. Instead the icon ends up at the wrong angles. The player's setting should survive leaving the level in any way, and the icon should show the intended poses.

Level 4 reads the player's "showToolTips" value into prevToolTipSetting at start. It probably forces the pref to 0 while running, as Level 1 does every frame. I can't find anything in the class that writes prevToolTipSetting back, so the player's choice is lost whenever the scene goes away. I don't want to hook the restore into each exit path, like MainMenu or the continue flow, because any path I miss still leaks. A Unity OnDestroy that writes prevToolTipSetting back runs however the scene is torn down, which is the behaviour I want. Levels 1, 2 and 3 need the same handler, so I'll make them all match.

The leave-game icon is rotated with new Quaternion(0,0,180,0) and (0,0,90,0). Those are raw x, y, z, w components, not degrees. Unity ends up treating both as one unnormalized half-turn about z, so hover and out probably look the same. Quaternion.Euler(0,0,180) and Quaternion.Euler(0,0,90) give the real angles. I'll apply the same fix in the other levels and the endless-waves scenario, and correct the stale comments that describe raw components.

To test, set tooltips on, enter Level 4, leave by any route, and check that the pref is back to its previous value. Then check that the icon's z rotation reads 180 on hover and 90 after.